The shared type extensions cover 32-bit values but not some cases the lock code needs. A 64-bit value cannot be turned into most-significant-first bytes. A byte array cannot be shown as hex capped to a length, which matters for long packets in logs. A 16-bit value cannot be formatted as fixed-width hex. BCD-to-decimal conversion of a 16-bit value cannot be called as a plain static method.

The uint ToBigEndian already shifts out four bytes, most significant first. For a ulong I can reuse it: convert the high 32 bits, then the low 32 bits, and join the two arrays. That keeps the byte order rule in one place instead of writing eight shifts. For the capped hex string I send null, a negative maxLength, or a maxLength at or beyond the array length to the existing ToHexString. It already returns an empty string for null, so null needs no separate check. Otherwise I take the first maxLength bytes. That path relies on a ToHexString overload for IEnumerable<byte> and on System.Linq for Take and Concat, and I probably still need to confirm both are available in this file.

The ushort ToHex mirrors the uint version, with four digits instead of eight. The static BCDToDec only calls bcd.BCDToDec(). It is not an extension method itself, so that call should resolve to an extension on ushort that I believe exists elsewhere. I need to confirm that. Tests should pin down the ulong byte order, e.g. 0x0102030405060708 giving bytes 01 through 08. They should also cover maxLength of 0 (empty), a negative value, one equal to the length, and null input. Finally, ushort ToHex should be zero-padded, and 0x1234 through BCDToDec should give 1234.